Saving or loading the graticule overlay can leave its settings file open. If serialization or deserialization throws, the writer or reader is never closed, and the handle stays held until the garbage collector gets to it. A later save or load of the same file, or another program touching it, can then fail. The file should be released on every path, including failures.

Today the save method creates a StreamWriter, calls x.Serialize, then closes it. The load method creates a StreamReader, wraps it in an XmlReader with DTDs prohibited and no resolver, deserializes a GraticuleOverlay, and closes both readers before returning. Each method has a catch around this. When Serialize or Deserialize throws, the jump to the catch skips the Close calls and the stream stays open. A half-read or malformed file is the likely case on load, and it would leave the file locked.

I'll put each stream in a using block so it is disposed on every exit: normal return, the early return G inside the block, or an exception. I keep the explicit Close calls, since closing twice is harmless. The XmlReader itself is still only closed explicitly. That is probably fine, because disposing the underlying StreamReader frees the file handle, but it is worth a look. The DTD and resolver settings stay as they are. A test should load a malformed settings file, expect null or the catch path, and then check that the same file can be overwritten or deleted straight away.